Callers of the predefined lookup queries, such as GetByPersonID and GetByExtendedCareSessionID, must always pass a QueryModifier, even when they want no paging, sorting or extra filters. They often just pass null. The lookups should be callable with only the key, so simple lookups read cleanly.

These static query methods already cope with a null modifier. In this file, the comments say a null modifier is replaced with a new one, and other ones do `modifier ?? new QueryModifier()` before adding the key's column filter. So callers who have no options must still write null explicitly. The fix is to make `modifier` an optional parameter that defaults to null. This costs nothing, because the null path already exists. I prefer it to adding a second overload per method, since an overload would double the surface area across many generated-looking classes. Existing call sites keep compiling unchanged.

One behaviour stays as it is: a supplied modifier still gets the filter added in place, so reusing one stacks filters. I am not touching that here. The same default has to go on every sibling lookup across the related classes (Lead, LeadJoinPerson, FamilyMember, Volunteer and others) so the API is consistent. A test should call each lookup with only the key, check that it returns the same rows as passing null, and check that no exception is thrown.